In the IOTA award grid, right-clicking a row does not offer the actions for that row's contact. The menu should recognise the contact stored on the row, so users can act on worked islands and not only on the statistic.

The context-menu handler reads the row's QSO from the Tag of a cell it looks up by the literal name "gridCallsign". That name probably no longer matches any column the grid builds, so the lookup fails before the contact is checked. The handler then either throws or never finds a contact, and the full menu never appears. The other award views have the same mismatch. I want one source for the column name, shared by the code that creates the column, the code that fills its Tag, and the code that reads it. So I look the cell up by Resources.Detail, and the grid setup creates the Status, Detail and Count columns from the same resource strings.

Rows with a null QSO or an empty call should still offer only the statistic actions. FillGridRow probably needs a check that it tags the Detail cell and not some other cell. A test should build a row with a QSO in the Detail cell's Tag and confirm that right-clicking it offers the contact actions. It should also cover a row with no QSO and confirm that only the statistic actions appear.